The computer-status call that goes through BriveDorAccountInfo.ExecuteApi should no longer hand the API a configuration file path. The API call needs to work from the request details alone. This keeps the caller free of config-path plumbing and of the static import it no longer needs.

Right now CallScriptForGetComputerStatus logs that it is starting pinned HTTPS via ExecuteApi. It then calls BriveDorAccountInfo.ExecuteApi with the devices URL, method, headers, payload, content type and ConfigPath. It traces the response and returns it. The ExecuteApi signature is changing elsewhere so it no longer takes the config path. That means this call has to drop ConfigPath as the last argument, or it won't compile. The file also carries a using static BriveDor directive. After this edit nothing here should rely on it, though I still need to confirm that no other unqualified member of BriveDor is used in the file before I delete it.

I'm removing the argument rather than keeping an overload that accepts and ignores it. An ignored parameter would only hide stale callers. I also need to check that ConfigPath is still used elsewhere before deciding whether it stays. Any other callers of ExecuteApi need the same update. A test should confirm that the computer-status request still returns the raw response string, with the same URL, method, headers, payload and content type as before.